Tests that wait for a client packet have to make two calls: one that waits for the packet and a second that collects it with `WaitSent`. The pair is repeated all through the test suite. Tests should get a sent packet, with a custom timeout when one is needed, in a single step. That cuts noise and keeps a timeout from being set on one call and missed on the other.

Right now the mall test calls `run.WaitForPackage(PROTOCOL.CS_SHOP_SHOPPING, 5f)` and then `run.WaitSent(PROTOCOL.CS_SHOP_SHOPPING, 1).Single()`. Many other tests do the same: quick buy, room, PVE boss, guide, activation, leaderboard, friends, race. Some pass a longer timeout of 5, 8 or 15 seconds only to `WaitForPackage`, so the wait and the read are split apart. I want `WaitSent` to take an optional timeout and do the waiting itself. Where a test gives an explicit timeout, it moves onto `WaitSent`. Where it doesn't, the `WaitForPackage` line just goes and the default applies. Making `WaitSent` wait is better than keeping two calls or adding yet another helper, because every caller already goes straight to `WaitSent` after waiting.

I still need to check in the test harness that `WaitSent` actually polls until the count is reached or the timeout runs out, and that its default timeout is at least as long as `WaitForPackage`'s. If it isn't, the tests that now rely on the default could start flaking. The existing byte assertions, such as the "lily" name at offset 6 and the `{0, 2}` bytes, stay the same and confirm the packet content still comes through.